The client stores the application server addresses in fields named only by letter, and the channel helper it calls uses the same opaque names. Nobody reading the code can tell which value is the primary address and which is the fallback. The names should state each value's role, with connection behaviour unchanged.

Today `Set_Appserver` saves its two arguments into `g_valueA` and `g_valueB`. It then builds a `KactusDiscovery.ServiceWrapper`, which opens a net.tcp channel at the first value and tries the second only when an `EndpointNotFoundException` is thrown. `InicializaServer` later calls `Set_Appserver` again with the stored fields. The one thing that matters here is their order: the first is the preferred address and the second is the fallback. The letter names hide that, so a swapped pair would look harmless.

I'll rename the fields to `g_address` and `g_fallbackAddress`, and rename the `ServiceWrapper` constructor parameters and doc comment to match. I'll keep `Set_Appserver`'s own `valueA`/`valueB` parameter names. It is public, and callers that pass named arguments would break. Any other uses of the old field names in this class still need a look so everything compiles. Nothing in behaviour should change. A test should pin down that after `Set_Appserver(a, b)` and a reinitialisation, the channel still tries `a` first and falls back to `b`.